The test jobs get a logged-in app session from a step class that belongs to the section tests, even though logging in is an account concern. Results and section tests should all take their logged-in session from the account steps, so the shared setup has one clear home.

Every section test, here the patient search and scrolling tests, starts with `SectionSteps.LoggedIn`. The results steps also route their own `LoggedIn` through `SectionSteps` and import the Sections namespace only for that. Yet the server setup these tests use already lives in `AccountSteps.ServerWith`, so logging in sits in a different place from its account counterpart, and the results jobs depend on the sections jobs for nothing but this step. I want the login step to live in `AccountSteps`, with the same overloads: the plain one and the one that takes a device, as the settings tests need.

Every caller switches to `AccountSteps.LoggedIn`, and the results steps drop the Sections using. Whatever else is left in `SectionSteps` still needs a look, including whether a long-press helper belongs there. The tests keep their behaviour, so the existing patient tests passing unchanged is the check: the list opens as `[PatientListPage]`, and scrolling works after login.